The Android video renderer tells the shared player about the end of a video with a status name that the shared video player library probably no longer uses. Android should report the same end-of-video status that the shared player and the custom episode player expect, so that moving to the next episode works.

Right now the renderer's status check counts a video as at its end when CurrentPosition and Duration are both above zero and no more than 250 ms remain. It then sets the status to VideoStatus.Finished. A second branch pauses the view while it is still playing in that window. That branch reports the end status on every call and returns before TimeUpdate, without touching currentStatus. The shared VideoPlayer, which now polls CheckCurrentStatus every 250 ms, probably expects the end-of-video state to be called End. The custom player code probably checks for End too. So Finished no longer matches.

I'm only renaming the status in both places, the assignment and the comparison. The end-of-video detection and the pause stay as they are, and I'm updating the comment to match. I still need to search the other renderers and any other code that uses Finished. A test should play a video into the last 250 ms and check that StatusUpdate gets End and that playback pauses.